In WinSubScreen's setup of the win screen, the six transforms looked up from the container are held in locals named tr, tr2 through tr6. Someone reading the tween and star logic has to keep scrolling back to the FindChild calls to learn which one is the next button, the back-to-menu button, the restart button, or which align container holds the score, total score or stars. That makes this long method hard to review and easy to break. The locals should have descriptive names. Behaviour, layout and animations must stay exactly as they are.

The method looks up six children of _container and stores them in locals named tr, tr2, tr3, tr4, tr5 and tr6. The first three are the "NextButton", "BackMenu1Button" and "RestartLevel1Button" transforms. The last three are "AlignContainer", "AlignContainer2" and "AlignContainer3". After that, the method positions each one, starts HOTween tweens with _Step0_Complete callbacks, toggles the Unlock1Button, BuyMore1Button and Lock1Button children on the next button, and reads the score counters out of the containers. It also sets up the StarStand, StarMove and StarScore animations.

The problem is readability. The mapping from number to object only lives in the lookup block, and the mapping for the containers is not obvious. _trLocalScoreCounter comes from tr5, _trTotalScoreCounter comes from tr4, and the stars live in tr6. A reader meets tr6 in a loop far below the lookup and has to go back to decode it. The section comments such as "REPLAY" and "AlignContainer2" partly make up for this, which shows the names themselves are not doing the job.

I'll name each local after the object it holds: trNextButton, trBackMenuButton, trRestartButton, trAlignContainer, trAlignContainer2 and trAlignContainer3. The containers keep their numeric suffixes because the child names in the hierarchy carry them. Naming the containers by role, such as total score, local score and stars, would read better. But it would drift from the scene names used in FindChild, and anyone searching the prefab would then have to translate twice. I also thought about promoting these to fields, the way _trLocalScoreCounter is. Nothing outside this method needs them, so they stay as locals.

This is a pure rename, so the risk is in missing or confusing a use. Every reference has to move to the new name, including the ones buried in the object arrays passed to OnComplete. Others are the FindChild calls on the next button's sub-buttons inside the barrier, buy and default branches, and the SetActive(false) in the else branch when AppManager.isCanLoadNextGame() is false. The star loop's references to "StarStand/Sprite" and "StarMove/Sprite" and the three HOTween.From calls on the star children also need updating. The easiest mistake is swapping the two containers that feed _trLocalScoreCounter and _trTotalScoreCounter. The local score counter must still come from AlignContainer2, and the total score counter from AlignContainer. Leftover old names cause a compile error, so a missed reference cannot slip through silently. A swap between two new names would compile, though, so I have to check each one against its FindChild string.

No other code changes. The names are method-local, and the child strings passed to FindChild stay exactly as they are, so prefabs and other scripts are unaffected. The tween targets, durations, offsets, ease types and the _Step0_Complete direction values 1f, -1f and 0f must come through unchanged.

Testing is behavioural. Clear a level both with and without a next level available. Check that the next button appears or is hidden correctly, and that the lock, unlock or buy-more variant matches the barrier state. Check that the three buttons slide to the same spots and fire their completion callbacks, and that the score and total score texts update in the right counters. Newly earned stars should animate in while previously saved ones show at once.